Restoring files from a backup plan is not implemented. The provider's enumeration and instance queries, and the store's lookup of where a version lies, throw "not implemented", so the restore screen cannot list what was kept or bring anything back. Restore should work from the plan's store, to the files' original places or under another folder. It also needs end-to-end tests that back up real files through a plan and restore them.

The backup tests already have the scaffolding a restore test needs. WithPlan sets up a drive in a temp folder, runs a plan on a source folder marked "excluded" with a given number of older versions, hands the plan's folder to a check, and removes the plan afterwards. NewSource creates a temp source tree with the given files. WaitFor polls until the stored copy under plan + Path.GetFullPath(file) holds the expected text. Change writes new text and moves the file's write time. ConfigurationUrl reads the service URL from app settings. All of these are private static, so a separate restore test class cannot reach them.

I want the restore tests in their own class instead of inside the backup tests, because they drive RestoreLogic and the provider rather than the backup engine. Copying the helpers would duplicate the temp-drive and rmdir cleanup, so I make these five internal and call them as BackupTests.WithPlan and the others. Their bodies stay as they are. The restore tests should check two things. First, a deleted file comes back to its original place, and restore_folder is "" in that case. Second, a restore under another folder lands at other + Path.GetFullPath(file), including files in subfolders. Each restore should also report the expected count, no errors and no cancel. A chosen older version should come back with its own text, and two versions of one file should each keep theirs.